The property panel leaves out buttons that objects expose as a PropertyWindowButton. A square column, for instance, has a "单点设柱" button in its "操作" group. That button never appears as a row, so the user cannot click it, and the command that listens for the column's event never runs. Rows are made only for Field/FieldCheck properties and FieldButton properties. Window buttons should show as rows too, with their label, group and order. Clicking one should run its method on each object and update the input as it asks.

Today PropertyRow keeps a property only when it has a Field or FieldCheck marker, or when its type is exactly FieldButton. Describe then reads the value as a FieldButton. Any property typed as a PropertyWindowButton fails both checks, so Property returns null and the row never exists. The column's "单点设柱" button is lost this way, along with the SetSquareColumnAtPoint event it should raise through Events.OnShapePropertyWindowEventTrigered.

I want to widen the type test in both Property and Describe from exact equality with FieldButton to IField.IsAssignableFrom. That lets any IField-typed property through. I could add a second row kind for window buttons, but the row already carries a FieldButton, and its click path runs BindMethodName on each object, so a second kind would mostly copy that path. Instead, when the value is a PropertyWindowButton, I build a FieldButton from its Label, MethodName, GroupName, GroupSortNo, SortNo and IsUpdateInput. Grouping, sorting and clicking then go through the same path as before. A FieldButton value still passes through as it is.

There is an edge case. Other IField types, or a null value, now get into Describe, but Button comes out null for them and Describe returns false, so no stray rows should appear. Whether an IField property could also carry a Field marker, and which branch should win, still needs a look. The class summary and the Button doc should say that window buttons count. A test should take a drawn SquareColumnInputDTO and find the row labelled "单点设柱". It should check that the group is "操作" and that Click returns nothing. It should also check that a listener on OnShapePropertyWindowEventTrigered gets "SetSquareColumnAtPoint" with the column as its single parameter.